The crusade deploy message classes, like many other message classes in namespace Server, spell out protocol IDs as Server.Definition.Protocol.X even though they already sit inside Server. That is redundant noise. The references should read the same as elsewhere, and behaviour must not change.

Today SMESSAGE_REQUEST_CRUSADE_DEPLOY and SMESSAGE_RESULT_CRUSADE_DEPLOY pass Server.Definition.Protocol.CGNETMESSAGE_REQUEST_CRUSADE_DEPLOY and CGNETMESSAGE_RESULT_CRUSADE_DEPLOY to their base constructors. Both classes are declared inside namespace Server, so C# already resolves Definition.Protocol through the enclosing namespace. The Server. prefix adds nothing. The same pattern is being trimmed across the crusade update, group item, quest and boss raid shop messages, so this file should match them.

I am only shortening the qualifier. The constructor bodies, the ByteToClass parsing and the crusadeGuardianDeploy list stay as they are. The one thing to watch is name lookup: if some nearer scope defines its own Definition, the short name could bind to it instead, or become ambiguous. I still need to check that no such type or namespace exists between these classes and Server. The build is the real check. Beyond that, a test could confirm that each message still reports the same protocol ID as before.